The 99-second round length is written as a bare number in several places: the round-ready timer reset for challenge and versus, the time-attack cap, and the round data defaults. Changing round length means finding and editing each copy. All of these should draw from one shared value so they cannot drift apart.

Today `RoundReady` resets `m_rPanelTimer` to 99 for eChallenge and eVersus. For eTimeattack it resets to `TimeCount + 20`, clamped to the range 0 to 99. `RoundData` also starts `m_iTimeCount` at 99 and resets it to 99. If someone edits one copy and misses another, time attack could carry over more time than a normal round allows, or the default time count could differ from the timer reset. I'll replace each of these with a single shared `Constant.ROUND_TIME`. The same pass swaps the other bare game limits and IDs for named values: token cap 28, stage grouping 10, upgrade max 25, robot count 9, message and BGM IDs.

The behaviour stays the same as long as the constant equals 99. The clamp's lower bound of 0 and the +20 carry-over stay as they are. A test should check the following. A versus round starts at the constant value. Time attack with 85 seconds left gives the cap. With 30 left it gives 50. A fresh `RoundData` reports the same value.